The month activities in the lobby have no test coverage for the month poem or the month wine. Wanted is a test that opens the month activities and checks the following. The wine, while it is closed, gives its "not open" notice. On the poem's daily page, the two daily missions list in order, and the login mission's reward can be taken. Taking it raises the poem's score and moves that mission to the end, shown as done. Buying on the pay page without enough diamonds gives the shortage notice and opens no confirmation box. Without this, these flows can break unnoticed.

The test class already drives lobby screens through the shared fixture. It opens controllers with Open, checks notices with Notice, and waits for UI work with LobbyFixture.RunFrames, as the shop test before it does. The month activity screen is reached from MainUI.Ins.OnMonthActivityClick, and from there the wine and poem buttons lead on. I will follow the same pattern rather than set up data by hand. Using the player's real clicks (OnWineClick, OnPoemClick, OnClickShowDaily, OnClickGet, OnClickShowPay, OnClickBuy) exercises the same paths a player takes.

On the daily page the fresh state is expected to be level 1 with a score of 0/20. There should be two missions, the login one first with "可领10积分" and its get button on, and the battle one at 完成0/3 with get off. The mission items are built by the wrap list, probably over a frame or two, so I wait until exactly two MonthPoemMissionItem children exist. After taking the login reward, the score label should read 10/20 and MonthPoemData.Inst.Score should be 10. The list probably re-sorts, because the taken mission moves to the second slot with its done marker shown. I check the item at index 1 again rather than keep a reference to the old entry. The pay page is meant to ask 300 diamonds, more than the test player holds. So buying should end in the "钻石不足" notice, and no MessageBoxController should be showing, since a confirmation box there would mean the check ran too late.

The finally block calls month.OnCloseClick so a failing assertion does not leave the screen open for later tests. The poem closes itself inside the try. The fixture data probably needs to supply the poem's missions, its pay price and a closed wine activity. That may mean changes in other files, which still need a look.